Cloning an OrderModel currently gives a copy that shares its cart lines, delivery, invoice and pay info with the original. Adding a cart line or changing the pay amount on the copy therefore also alters the source order. A cloned order should be fully independent of its source.

Right now OrderModel.Clone is a plain MemberwiseClone. That copies only the top-level fields, so the Order list and the ModelDelieve, ModelInvoice and ModelPayInfo objects are the same references in both instances. The doc comment even says so. Any caller that clones an order and then edits the cart or pay info corrupts the original. I could write a hand-rolled deep copy that news up each list and nested model. That breaks silently whenever someone adds a field to one of those classes. A JSON round trip through Newtonsoft (serialize this, deserialize to OrderModel) copies whatever is serialized and keeps up with new fields. I accept the cost, and I also accept that anything not serializable, such as types like System.Windows.Media brushes or read-only properties, probably needs a look for round-trip fidelity.

I'll rewrite the summary comment to describe a deep copy. The test should take an order with one cart item and a pay amount, then change the clone in three ways: edit a line's Qty, add a line, and change PayAmount. It then asserts that the source still has a single line with Qty 1 and its original PayAmount. It should also check that the clone kept GoodName, so the round trip is known to carry the data over.